The Unity scripts are full of redundant casts on `Instantiate` results, such as `(Transform)Instantiate(...)` and `(GameObject)GameObject.Instantiate(...)`. There are also needless qualifiers and casts elsewhere. This adds noise and IDE warnings. The code should be tidied so it reads cleanly and compiles to the same behaviour.

In `Global`, `makeExplosion`, the map-loading code that assigns `currMap`, and the player-spawning method each cast the result of `Instantiate` back to `Transform`. The argument is already typed: `explosion` and `player` appear to be `Transform` fields, and `map.transform` is a `Transform`. So the generic overload of `Instantiate` already returns a `Transform`, and the cast does nothing. I'm dropping the casts and keeping the explicit variable types so the intent stays visible. `MoveBall` has the same pattern with `GameObject`. It also writes `UnityEngine.Random` in one place and plain `Random` elsewhere in the same file, so I'm making those consistent.

One case there isn't purely cosmetic. `sign` goes through an `(int)` cast before landing in a float. `Mathf.Sign` should already give ±1, so removing that cast probably changes nothing, but I want to confirm it rather than assume it.

The change compiles only if each argument is statically a `Transform` or `GameObject` and not an `Object`. I still need to check the declared types of `explosion`, `player` and `item`. There are no behavioural tests to write. A compile with no new warnings, plus a quick play-through to confirm that explosions, maps and the player still spawn, is enough.